When a list cell with the slider answer is reused for another question, loading that question moves the slider, and the move is saved as an answer the user never gave. A question with no answer can end up with "0". Only real slider moves by the user should be recorded, from the first move on, whether the cell is new or reused.

Today the handler for the slider's ValueChanged relies on the isContextChanged flag. The first ValueChanged after the cell is created only sets that flag, which hides the value set while binding the first question. Later binding changes never reset the flag. So when a recycled cell gets another question and I set slider.Value from its AnswerValue, or to 0 when there is none, the handler treats that as user input and writes it back into the new question's answer. I could try to reset the flag on every binding, but then the event count decides what counts as user input, and that breaks when the value does not change and no event fires.

Instead, in the binding-context handler I detach SliderValueChanged before I set Question and the slider value, and attach it again afterwards. Detaching before attaching keeps a single subscription across repeated bindings. I then set isContextChanged to true, so the user's first move is recorded and not swallowed, and I update the handler's comment to match. A binding context that is not a FormSubmissionQuestion leaves the earlier values in place, as before. A test should bind an unanswered question to a reused cell and check that its answer stays empty, then move the slider once and check that the rounded value is stored.